When a ticket's validity category has an additional temporal validity of exactly one unit, such as one day, one hour or one minute, the cash desk does not compute the end of validity the way it does for two or more units. Single-day, single-hour and single-minute tickets are common products, so their valid-to time on issued tickets comes out wrong or inconsistent. A validity of one unit should be handled exactly like larger counts of the same unit.

In the branch that derives validTo from validityCategory.AdditionalTemporalValidity, the week case adds Number times seven days, steps back one day and sets the time to 23:59:59. The day, hour and minute cases only run when Number is strictly greater than 1m. A value of exactly 1 fails every one of those guards and falls through to whatever follows the chain, which I still need to look at, instead of getting the computation written for that unit.

The arithmetic in each branch already handles 1 correctly. For days, adding one day and subtracting one gives validFrom's own date ending at 23:59:59, which is a one-day ticket. For hours and minutes, a TimeSpan of one hour or one minute is added to validFrom. So the fix is to lower each of the three guards to Number > 0m, not to add a separate branch for the value 1. Zero and negative values still fall through as before. I'll keep the cast to int. A fractional value such as 0.5 now passes the guard but truncates to 0. For hours and minutes that makes validTo equal validFrom. For days it gives the day before validFrom at 23:59:59. That probably needs a separate look. The week guard's threshold sits above the lines I'm changing, and I should check it for the same problem.

Tests should cover one day, one hour and one minute, asserting validFrom's date at 23:59:59, validFrom plus one hour, and validFrom plus one minute. They should also confirm that two units are unchanged and that zero still takes the fallthrough path.